The device module's keyboard listener methods are named AttackKeyboardListener and DettackKeyboardListener. The toolbar's detach method is spelled Dettach. These misspellings make the public API confusing and hard to find. The methods should be called AttachKeyboardListener, DetachKeyboardListener and Detach, and behave exactly as before.

The device module has two methods, AttackKeyboardListener and DettackKeyboardListener. The first returns false if the listener is already registered. The second returns false if it was never registered. The names are typos of attach and detach, and the toolbar base class has the same mistake in its virtual Dettach. I am renaming rather than adding correctly named wrappers. Keeping the old names alongside would leave two spellings in the codebase, and the callers appear to be in-project and few.

A plain rename keeps the logic and return values the same. Every caller has to be updated. These include the controller that attaches in its view setup and detaches in OnDestroy. They also include the places that call Toolbar.Dettach, such as a controller and the scanner controller. Both toolbar subclasses override Dettach and call base.Dettach, so those overrides and base calls must be renamed together, or the override no longer compiles. Their header comments mention Dettach and should be updated too. I should probably search the rest of the project for any other uses. No new test is needed beyond a successful build and the existing register-twice and unregistered-detach false returns.